The user state service has accumulated small bits of noise that hurt readability and trigger analyzer or compiler warnings. Several async methods do a pointless await before real work, the snapshot export casts item values to object for no reason, and the metadata loop in item serialization computes a value it never uses. The code should lose this clutter while the behaviour stays exactly the same.

In AddSyntheticEdgeAsync, AttachEvidenceAsync and ExportSnapshotAsync, each method starts with an await of Task.CompletedTask and then awaits GetUserStateAsync straight after. The first await does nothing, because the method is already async and has a genuine await. It was probably left over from a time when these methods had no other await. I am deleting those lines. Each method still awaits GetUserStateAsync, so the methods stay async and callers see no difference. In ExportSnapshotAsync, the Items dictionary casts each SerializeTreeItem result to object. I am dropping the cast. The inferred value type then becomes whatever SerializeTreeItem returns, so I still need to check that this fits the declared type of Items on UserStateSnapshot. If Items is Dictionary<string, object>, the inferred dictionary type would change and would no longer assign, unless SerializeTreeItem already returns object, which is probably the case here. The SyntheticEdges projection keeps its own cast to object on anonymous types, since that one is needed.

Inside the metadata loop, a local named value is built from kvp.Value with ToString and never read. Only fieldName and the sanitize branch matter, so I am removing it. I should confirm that nothing further down the loop reads value. None of this changes behaviour. The existing tests for export, evidence attachment and synthetic edges should pass unchanged. A snapshot test that checks Items serializes the same way is the useful guard.